The Excel summary report has two problems. First, the "total tax" rows are overstated. The overall total tax row, the zero-rated total and the reverse-charge inward total all add the taxable value to the tax amounts, so each total mixes the base value with the tax charged on it. Those rows should hold only the tax: IGST, CGST, SGST and cess as applicable. Second, when the From period comes after the To period, the user sees the error message but report generation carries on. It should stop at that point and leave the progress state cleared so another report can be run.

The report fills one worksheet column per filing period, and each cell is a sum over the rows of `query` whose `FilingPeriod` equals `FY`. For the outward section, row 11 is labelled "Total Tax", yet it currently adds `OutTaxableValue` to `OutIGSTAmt`, `OutCGSTAmt`, `OutSGSTAmt` and `OutInvCessAmt`. Row 17 closes the zero-rated block and adds `ZeroTaxableValue` to the IGST and cess amounts. Row 28 closes the reverse-charge inward block and adds `InTaxableValue` to the four tax fields. The taxable value already has its own cell in each block (rows 14 and 23 for the last two), so including it in the total counts the base twice across the column and turns the "tax" figure into a value-plus-tax figure. That is the bug that makes these totals inflated.

The fix is to drop the taxable-value term from these three sums. Each total row then equals the sum of the tax cells directly above it. I considered writing Excel formulas such as `=SUM(...)` into those cells instead. The rest of the sheet, though, writes computed values through `Value2` as strings, and mixing in formulas for three cells would be inconsistent with that. It could also interact with whatever template styling the sheet uses. Keeping the same LINQ pattern is the smallest, most predictable change. The comments above rows 14–17 and 23–28 currently describe the old behaviour ("their combined sum", "adds the taxable value and all four tax fields"). They need rewording to say row 17 is IGST plus cess and row 28 is the four tax fields, or they will mislead the next reader.

Null handling stays the same: each field is coalesced with `?? 0.0` before summing. A period with no rows still produces 0, and a row with missing tax fields contributes nothing. Other rows such as the nil-rated value on row 20 and the non-GST value on row 31 are single-field sums and are unaffected.

Separately, the period validation near the top compares `dFrmPeriod > dToPeriod` and shows "From period must be before To Period", but it then falls through. Execution goes on to build the period list and the workbook from an inverted range. I will add a return right after the message box. Before returning, I set `ProgressControlPanel.inProgress` to false; otherwise the progress flag would probably stay set and block the user from retrying. Equal From and To periods are still allowed, since the check is strictly greater-than, and the existing comment says that case yields a single period. Other early-exit paths in this method probably also need to reset `inProgress`, and I should check that they do it the same way.

A test should cover both parts. For the totals, seed a period with known taxable value and tax amounts, including some null fields. Row 11 must equal the sum of the outward IGST, CGST, SGST and cess, excluding taxable value. Row 17 must equal zero-rated IGST plus cess. Row 28 must equal the four inward tax amounts. Each total should also match the sum of its component cells. For validation, a From period later than the To period must produce no workbook and leave `inProgress` false. Identical From and To periods must still generate a one-column report.